The Fractal Chaos Bands indicator never moves the lower band on an outside bar that is both a high fractal and a low fractal. The high fractal wins and the low band just carries forward. Both bands should update when the candidate bar qualifies as both. The same fix is needed in the other Fractal Chaos Bands implementation so the two stay consistent.

Right now one variable, `temp`, is used for both tests. The high test sets it to `FractalChaosBandsHigh[index]` or to 0. The low test (`lo < lo1 && lo < lo2 && lo <= lo3 && lo <= _seriesLow[index]`) runs only when `temp == 0`. So when the bar at index + 2 is a high fractal, the low test is skipped. The later `FractalChaosBandsLow[index] == temp` check then compares against the high value. In practice the lower band takes `FractalChaosBandsLow[index + 1]` instead of `lo`, even when `lo` is a valid low fractal. The fix is not to reorder the two tests, since that would only hand the precedence to the low side. Instead the low test gets its own `tempLow` and always runs, and the low band is compared against that. The high path keeps using `temp` and is not touched.

The same shared-variable pattern is in the other indicator class, including its comment that a high fractal takes precedence. I'll split `currentIndicatorValue` there the same way and correct the comment. A test should build an outside bar at index + 2, with its high above its neighbours and its low below them, and check that the high band equals its high and the low band equals its low. It should also check that bars that are only a high fractal or only a low fractal behave as before.